The high-dosage test step ends by checking the power label, but it computes the expected text by calling the form's own private conversion methods, so it only repeats the implementation. I want that check dropped so the test stays focused on observable behaviour.

Right now this step sends the frame with AD6, AD39 and AD40. It asserts that ClockDosagem is ticking and that LBL_CorrDosAlta shows the current "2.32". Then it sends another "[AD6:9.25]" frame and builds the expected lblPotDos text. To do that it uses reflection to invoke calcRot22 on 44.9, pressaoToNewton on 9.25, and newtonToWatt on both. Because the expected value comes from the very methods under test, the assertion only confirms that the label formats whatever those methods return. A change to the rotation conversion would never fail it, but renaming a private method would.

I could rewrite it with a hard-coded wattage, but I have no independently confirmed number to use. So I'm removing the extra frame, the reflection calls and the assertion. The clock check, the current-label check and the final APROVADO verdict after Responder(140) stay as they are. The test should still pin down those observable outcomes.